When a record's lazily loaded related object is swapped because its ID changed (here the HoursRequiredInterval and LanvatiaDepartment properties), the old object stays subscribed to the record's load, save and delete handlers. Later events from that stale object can still reach the record and act on it, for example by copying an outdated ID back or reacting to a deletion that no longer concerns it. Once the related object is replaced, the old one should stop affecting the record.

Each getter rebuilds its cached object when the cached object is null or its ID no longer matches HoursRequiredIntervalID or LanvatiaDepartmentID. An ID above zero gives a loaded object and anything else gives an empty, unsaved one. The new object is then wired to the record's handlers, probably the _DatabaseCommit handler for DatabaseLoaded and DatabaseSaved and the _DatabaseDeleted handler for DatabaseDeleted; I still need to confirm the exact wiring. Nothing detaches those handlers from the object being replaced. The old object holds a delegate pointing back at this record, so its later events still run the record's handlers. The commit handler copies a newly saved ID back into the record, and a stale object could overwrite the current ID that way.

The fix is to unsubscribe all three events from the outgoing object inside the rebuild branch, before the field is reassigned, and only when the field is not null. On the first read there is nothing to detach. I'm using the same method-group form this file already uses, and the sibling entity classes need the same detach for each of their related objects. A test should cache a related object, change the ID, read the property again, then save or delete the old object. It should check that the record's ID and state stay unchanged, and that the new object's events are still handled.